Each time a new non-null data source arrives, the screen input's clicks get forwarded to it, but earlier sources keep getting them too. One click then runs Click on every source ever set. Clicks should reach only the current source.

Right now the handler on the filtered data-source stream subscribes screenInput.Click to source.Click.Execute. It drops the subscription it gets back. Every non-null source therefore adds another live forwarding. A single click then fans out to every source seen so far, and the stale ones stay referenced. The fix is to keep that one subscription in a field. Before subscribing for the new source, I dispose the old one, so there is exactly one forwarding at a time. A Switch-style operator over the source stream could do the same. But the handler also runs Open.Execute on each source, so holding a single disposable in place fits best. It also matches the pattern being applied to the other similar spots.

Null sources are still filtered out. So when a null arrives, the previous forwarding stays active, and that is unchanged. The field is not disposed when the component goes away, which probably needs a look. A test should set two sources one after another, send one click, and assert that only the second source's Click executes, and exactly once.